The collection's ToString does not reliably list its items: looking them up by position can pick the wrong entries or fail. Sorting also ignores the requested sort order. Both should work, so text output and sorted arrays come out right.

ToString loops i from 0 to Count - 1 and calls Item(i). The collection is backed by m_Dict, so Item is probably keyed by the dictionary key and not by position. An integer i then either misses or hits an unrelated entry, so the comma-joined text is wrong or the call throws. I'll take the i-th value with m_Dict.Values.ElementAt(i) instead. This keeps the loop and the trailing-comma trim as they are, and it works whatever the key type is. An empty collection still returns String.Empty.

In the sort routine, the sort criterion goes into slot 0 with sba.SetSortBy(0, sortBy), but the order goes into slot 1. The order never pairs with its criterion, so it is probably ignored. I'll set the order in slot 0 as well. A sibling collection class has the same two defects and needs the same fix. Tests should check that ToString lists every value in dictionary order, and that a descending sort actually reverses the array.